The Avalonia desktop window no longer compiles against the current shared solver code. In the window's code-behind, `Task` and `Line` now resolve to more than one type. The names it uses for the quit-result values and the task-status values no longer match what those enums declare. Because of this the desktop UI cannot be built or run at all.

The wanted outcome is a UI that builds again and behaves exactly as before:
- The same log and error messages appear when a run quits.
- The same glyphs, texts and progress bars appear per task.
- The debug drawing works unchanged.

The window code-behind does four kinds of work that now break:
- It starts the queue reader with `Task.Factory.StartNew` when the window opens.
- It switches on `NewCommunication.Quit.e_result` to report an aborted or failed quit.
- It maps an `e_task_public_status` value onto a task row's glyph, text and progress bar in `EditTaskStatusInListByGuid`.
- It builds debug shapes, matching on `Ellipse` and `Line` to find the left and top extents.

Every one of these now fails to compile. None of it is a logic bug.

There are two separate causes. The first is ambiguity. The window's usings now bring a second type named `Task` into scope next to `System.Threading.Tasks.Task`, and a second type named `Line` next to the Avalonia shape. I can't tell which imports are responsible without checking. The second cause is stale member names. `Quit.e_result` declares `OK`, `ABORTED`, `ERROR` and now also `serious`, but this file still says `abort` and `error`. The status switch uses lowercase `waiting`, `@error`, `running`, `internal_solver` and `done`. Those names should probably become `Waiting`, `Error`, `Started` and `Calculation`, and `Done`, which I need to confirm against the enum's declaration.

For the ambiguity I'll fully qualify each use: `System.Threading.Tasks.Task.Factory` and `Avalonia.Controls.Shapes.Line` in the creation site and both extent helpers. I could instead add using aliases or drop one of the conflicting usings. But the other files in this same effort resolve their clashes by qualifying, as with `SolverMc.Functions` and `SolverMc.AnalysesInfo`. Qualifying keeps the fix local and doesn't risk changing how other names in the file resolve. There are only a handful of sites, so the extra length is acceptable.

The enum renames need care because the mapping is semantic, not only textual. `abort` becomes `ABORTED` and `error` becomes `ERROR`. For the status names:
- `running` becomes `Started`.
- `internal_solver` becomes `Calculation`, and it still shares a case with `Started`, keeping the indeterminate bar and the existing glyph.
- `waiting`, `@error` and `done` become `Waiting`, `Error` and `Done`.

`Quit` also gains a `serious` value, documented as a breakdown reported as ERROR. This switch only names `ABORTED` and `ERROR`, so I should check whether `serious` gets mapped to ERROR before it reaches this window or whether it falls through here. The failure-path message reads `m.error_id`, which the `Quit` class now declares as a nullable int, so that line should compile once the names are fixed. Some comments in the status code still mention `running/internal_solver`. They're harmless, but I might refresh them.

Beyond this file, the rest of the build has to compile too. That includes:
- `NewCommunication` becoming partial.
- The `e_task.Analysis` comparison.
- The `SolverMc.`-qualified helpers.
- The extra `UiButtons` argument to `MessageDialog.ShowAsync`.

There may be more ambiguous references elsewhere in this file that I should search for, for example any other bare `Task` or `Line`.

Verification is mainly a clean build, followed by a check that behaviour is unchanged. The design-time sample rows should still show two done rows and one calculating row that is then forced to a fixed 82 % bar. An aborted quit should still log "QUIT ABORTED!". An error quit should still write the error id and info to the error box and the warning to the log. A test that feeds each status value through `EditTaskStatusInListByGuid` and checks the glyph, text and width would pin the mapping down.